The application runtime still speaks the old vocabulary. It only accepts the Web and UserOverlay processes and looks for a Program-kind package. The packaging model now names the two hosting processes Host and Shell and calls the main package kind Base. As things stand, loading the main program refuses every valid installation. It should accept Host or Shell, find the single Base package and pick the entry point declared for the requesting process.

Today LoadCoreAsync accepts only CartridgeModuleProcess.Web or UserOverlay, else it throws "application_process_invalid". It then takes the one installed package whose Manifest.Kind is Program and matches the manifest entry point whose Process equals the requested process. The bootstrap's Run method now gates on Host or Shell and maps them to PackageProcess.Host and Shell. Manifests now mark the main package as Base. So the runtime's checks no longer line up with what gets installed, and with the new names they may not even compile.

I'm renaming the process gate to Host/Shell and the Single predicate to PackageKind.Base. The entry-point match is harder. The manifest's Process field is probably now typed by the packaging side's enum rather than CartridgeModuleProcess. I'm comparing the two by integer value rather than adding a translation table. That only works while both enums keep Host and Shell at the same numeric values, which I still need to confirm in both enum definitions. An explicit mapping would be the more robust option if they ever drift apart.

The comment on the registry check also has to change. It currently says a different object counts as changed even with equal contents. PackageActiveRegistry probably now has value equality, so `!=` compares contents, and the comment should say that. The single-attempt guard, lease acquisition and reference preflight all stay as they are.

Tests should cover several cases. Host and Shell each resolve their own entry point, and any other process value is refused. A selection with zero or two Base packages throws. An equal-content registry passed as expected is not reported as changed.